The test class for the processor's change log, and its collection, are named after an issue number and carry an unclear "_h3" suffix. The names should instead say what the tests cover, so readers and test output make sense without knowing the issue history.

Right now the collection definition and the test class are both named Issue118MendsTests_h3, and the collection class is Issue118MendsCollection_h3. The summary describes the tests as covering "the faults issue 118 mended". The tests themselves, such as AnObjectEditedAndThenDeletedSinceTheLastSyncIsSentAsADelete, are about how the sync reads the processor's change log. Naming them after an issue ties them to history rather than behaviour, and the "_h3" suffix means nothing to a reader. I'm renaming the class to ChangeLogTests, the collection class to ChangeLogCollection, and trimming the summary to describe the change log as the sync reads it.

The collection name comes from nameof, so CollectionDefinition and Collection stay matched because both use nameof(ChangeLogTests). DisableParallelization = true and the ConfiguredFolder fixture stay as they are, so the tests still run alone and the configured folder still works the same way. I should still search the project for any other reference to the old names, for example a filter in a test script. No test changes are needed beyond this rename.